A report permission row should survive being saved back exactly as the permissions list returns it. Today the list shows the viewing start and end dates in the site's day.month.year form, such as "01.03.2026". When that same row is edited and saved, those dates must be read in the site's culture and come back unchanged. They must not have day and month swapped, be rejected, or add a second row. Saving with ISO dates ("2026-03-01") and an empty end date must keep working. This matters because the edit screen sends back what the list gave it.

The current test for SaveRaporYetkileri posts only a hand-written row with an ISO start date of 2026-01-15 and an empty end date. It then checks that GetRaporYetkileriList shows "15.01.2026". That proves ISO input is accepted and that the list formats dates in the site's day.month.year style. It never sends that formatted style back in. The real edit flow does exactly that, so the two directions are not tested together. How the save side parses these strings still needs a look. If it uses a fixed or invariant culture, a list-formatted date would probably be misread or rejected.

I want the test to follow the real flow. It should take the row object from the list, set GoruntulenmeBitisTarihi to "25.06.2026", and post it back unchanged with Formatting.None. The dates I pick matter. I move the start date to 2026-03-01 so the list gives "01.03.2026". Month-first parsing would quietly read that as January 3rd, so a wrong culture shows up as a wrong value rather than passing by chance. "25.06.2026" cannot be read month-first at all, so it covers the failure or rejection case. Checking both dates in one joined string keeps the assertion readable.

The round trip also covers more than dates. The row from the list carries its Id, so the save should update that row rather than insert a new one. The second lookup uses Single on RaporId, so a duplicate row would fail the test. The first save still uses ISO with an empty end date, so that path stays pinned too. If the test fails, the save path's date parsing probably has to change to use the site's culture. The ISO form and empty values must still be accepted.